In the axis design page, the hidden y-of-x group still counts toward ContentValid. For non-polar axes, invalid content in that hidden group can disable Apply, and the user has no way to see or fix it. Validation should consider this group only for polar X axes. When the axis changes, listeners should be told that validity may have changed.

Right now ContentValid is the AND of the axis pen, shrink, grid, y-of-x and marker groups. The doc comment even says the y-of-x group counts while hidden. The group is only meaningful for a PolarPlotXAxis; the setter copies MYOfXAxis into yOfXGroup.M only in that case. For any other axis, stale or invalid values in that invisible group can block Apply. I'll make that term conditional: it passes when _axis is not a PolarPlotXAxis and otherwise defers to yOfXGroup.ContentValid. I prefer this over resetting the hidden group's values, because a reset would throw away user input and still couple validity to something the user can't see.

Because validity now depends on the axis type, swapping the axis can flip ContentValid without any group raising its own event. So after assigning the axis I'll call OnContentValidChanged(this, EventArgs.Empty). The doc comment needs rewording to match. A test should cover three cases: invalid y-of-x content with a non-polar axis still reports valid; the same content with a polar X axis reports invalid; and setting the axis raises the changed event.